The Invoke cmdlet classes in the NSX policy SDK lack cmdlet registration. Importing the module therefore does not expose commands such as the tier-1 interface group update. Each cmdlet should be registered so users can call it by name, e.g. Invoke-OrgsOrgIdProjectsProjectIdInfraUpdateTier1InterfaceGroup.

The class InvokeOrgsOrgIdProjectsProjectIdInfraUpdateTier1InterfaceGroup derives from OpenApiInvokeCmdlet and carries an OutputType attribute and a mandatory pipeline parameter. It lacks the CmdletAttribute that PowerShell uses to discover a compiled class as a command. OutputType only describes output and does not register anything. As a result, the class compiles but probably never appears as a command. The fix is to add a fully qualified System.Management.Automation.Cmdlet attribute with verb "Invoke" and a noun equal to the class name minus that prefix. That produces the command name users expect. Fully qualifying the attribute means I don't need to check whether every file has the right using directive.

The same gap exists in many sibling cmdlets across the PolicyConnectivityApi, PolicyHeatmapApi, PolicyGuestIntrospectionApi, PolicyApi and L7AccessProfileApi namespaces. They all need the same attribute with the same naming rule. A test should import the module and assert that Get-Command resolves each expected Invoke-<Noun> name. It should also check that no two classes map to the same name.